In MainForm4's custom painting code, two text-drawing paths create a StringFormat object that is never disposed, unlike the Font and SolidBrush objects created alongside it. Because painting runs often, these GDI+ objects pile up until finalization. Every drawing resource created there should be released deterministically.

In the two spots in MainForm4 that draw centered text, the code allocates a Font and a SolidBrush with using declarations. Next to them it creates a StringFormat, named format in the first spot and format2 in the second, with Alignment and LineAlignment set to Center, but holds it in a plain local. StringFormat wraps a native GDI+ handle and implements IDisposable. Each paint pass therefore leaves one undisposed object behind until the finalizer runs. On a form that repaints frequently, that means avoidable handle and memory pressure.

The smallest consistent fix is to turn both declarations into using declarations, matching the style already used for the font and brush. A shared static StringFormat would also work, but it carries thread-safety and lifetime concerns and breaks the local pattern. The object initializer still applies before the using scope takes ownership, and disposal happens at the end of the enclosing block, after the text is drawn. Behavior should not change. A check would confirm that the labels still render centered and that GDI object counts stay flat across repeated repaints.